In the `Cell` editor drag handler, the pointer event is stored in a variable named `clickedCell`. That reads as if it were a cell, when it is really the pointer event data, and the handler also has a real `Cell` local named `cell`. The variable should be renamed so readers don't confuse the two. Behaviour must stay exactly the same.

In the editor branch, the handler casts `eventData` to `PointerEventData` and calls it `clickedCell`. It then uses that value to get a local point through `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It returns early if the current raycast hit is null or equals `lastDrag`. Otherwise it pulls a `Cell` from the hit object, returns if there is none, records the hit in `lastDrag` and calls `EditorUI.Instance.OnCellClicked`. After the two early-return checks comes a variable actually named `cell`. Having both `clickedCell` and `cell` suggests the first one is also a `Cell`, which makes the drag guard harder to follow. This looks like one of several misleading names in the project, alongside others such as `itemHamer`, `prevColor` and `rotateCount`.

I'll call it `pointerData`, since it describes what the value holds, and rename every use in the method. There are only a few uses and they sit in one local scope. I'm leaving the `else if (GameScene.Instance != null)` branch alone. The rename changes no control flow, so existing editor tests should still pass. At most, a test could confirm that dragging across cells calls `OnCellClicked` once per new cell.